Formula value checks no longer build since the settings types were folded out of their separate sub-namespaces. The file still imports the old serialization namespace and names the "needed" mode through the layout attribute. It should compile again, with the same editor behaviour.

FormulaValueCheck imports Makinom.Serialization. It guards value2 with an EditorLayout check on "type" being RangeInclusive or RangeExclusive, using needed = EditorLayoutAttribute.Needed.One, endCheckGroup and autoInit. EditorLayoutAttribute now sits directly in namespace Makinom, and its needed field has type Needed. So the nested name probably no longer resolves, and the import points at a namespace that is probably gone. Since the class lives in Makinom.Formulas, Makinom types are visible without any using. The direct fix is to drop the import and write Needed.One. A using alias or a nested shim that keeps the old spelling would only carry the old layout forward.

The attribute arguments stay otherwise identical. value2 still shows and is created only for the two range types, and either match is enough. The other files that pull in Makinom.Tags, Events, Serialization or States lose those stale directives too. I still need to check whether the rest of this file qualifies anything through Makinom.Serialization. A test should confirm the project compiles, and that the editor shows and auto-creates value2 only for the range check types.